In the opera house, the lady's game panel should show how many roses the player holds next to the most they can hold, and that limit should come from the city hall's level. At city hall level 1 the cap is 10. Players need to see their rose count against that cap, and nothing covers this screen end to end yet.

Several limits in the game are being tied to the city hall's level: daily sweeps and daily recoveries. Until now the tests noted that some of these came from a player property that the test player does not have. That probably hid or greyed the related UI. The rose cap on the lady's game panel belongs to the same group. I want a test proving the panel's roseTxt shows the current Player.Instance.Rose followed by "/10" for a level‑1 city hall. The expected string is built from Rose, so the test does not depend on a particular rose count.

I will reach the panel the way a player does, as the neighbouring tests now do. First I feed LadyMgr bytes that unlock lady 1. Then I press the GeJuYuan button in the building container and wait until LadyWindow is on top. Last, I click "buttongroup/Game" so the game panel is built, rather than opening a window directly. Waiting a couple of frames after the window opens and after the click lets the UI refresh.